In the device-information read, the firmware and software revision strings are held in variables called `Sw` and `r`. `Sw` actually holds the firmware revision, and neither name says which characteristic it came from. The names should match the values so the assembled details string is easy to follow and hard to mix up.

Right now the code reads three characteristics from the device information service: model number, firmware revision and software revision. It then joins them into deviceDetails with "/" between each, in that order. The model number lands in controllerVariant, which reads fine. The firmware value goes into `Sw`, which suggests software, and the software value goes into `r`, which says nothing. That makes it easy to swap the two in the concatenation without noticing. I'm renaming them firmwareRevision and softwareRevision to match the characteristic UUIDs they are read from.

This is a rename inside one method with local variables, so nothing outside it needs to change. The concatenation order stays the same: variant, firmware, software. The assembled string must come out byte-for-byte identical. A test that stubs the three characteristic reads with distinct values should pin deviceDetails to "model/firmware/software".